The central update dispatcher's events and raise methods have opaque two-letter names such as RaiseVE, RaiseNE, RaiseDS, NERaised and VERaised. Call sites give no hint of what they trigger, whether a view repaint, a waveform refresh or a position change. Every call site should read by intent, and the behaviour must stay exactly as it is. The goal is to make the selection, annotation and playback code easier to follow and safer to change.

In the selection code, the end of a drag raises RaiseNE, then RaiseHS, and then RaiseVE to repaint. While dragging, the code calls RaiseDS with the period computed from TimelineState.Instance.GetPeriodFromPixel so that scrolling follows the mouse. Those names carry no meaning. From how they are used, NE asks for the waveform to be refreshed, VE asks for the view to be redrawn, and DS reports that the position has changed. I am renaming them in the dispatcher to RaiseWaveformRefreshRequested, RaiseViewRefreshRequested and RaisePositionChanged, with matching event and delegate names. This is a pure rename. The call order and the arguments stay the same, so subscribers fire in the same sequence.

Adding descriptive wrappers next to the old members would leave two names for each event and invite drift, so I rename in place and update every subscriber. That includes the annotation manager, the annotation list form and any other handlers elsewhere, and the compiler will flag any I miss. HS, AS, TS, YE and ZE keep their short names for now, because their meaning is less clear and needs a separate look. No behaviour changes, so the important check is that the build succeeds and that the existing selection, drag-scroll and annotation refresh flows still repaint and scroll as before. It is probably also worth confirming that each event has the same subscribers before and after.